Several view models work out display strings, such as the crew's full name and the merged contract and extension lengths ("2 Weeks"). Views cannot reliably bind to these values or see them update when they change. Expose each one as a bindable value that notifies on change, so grids and forms refresh.

In this view model, a helper already writes ExtensionLengthMerge. It uses ServiceExtension and ServiceExtensionUnit when ServiceExtension has a value, and falls back to "0" otherwise. The other view models set CrewFullName from last and first names in similar helpers. What each class lacks is a public property with a getter and setter over a backing field. The setter has to call RaisePropertyChanged with the lambda form the base class uses. I'm relying on _crewFullName, _extensionLengthMerge and _contractLengthMerge probably already being declared, and that needs a check before building. I'm writing a full property, not an auto-property. An auto-property would not notify, so a recalculation after the view has loaded would never reach the binding.

The same CrewFullName property goes into each affected view model. Some of them also need LastAmount, IsCrewLockVisible, PriorityColor or DaysForegroundColor. Every one of these has to be public and raise a notification for its own name. A test should set the underlying inputs, call the merge helper, and assert two things: that ExtensionLengthMerge comes out as "0" when ServiceExtension is null, and that PropertyChanged fires with the matching name.